When authentication against a remote server fails with a protocol error or because the endpoint can't be reached, the remote session opened earlier is left open. It should be logged off in those failure cases too, the same way normal completion does, so sessions don't leak on the remote server.

Today the ProtocolException and EndpointNotFoundException handlers pass the exception to ExceptionHandler.ProcessException and then throw a user exception with ErrorCode.AuthenticationFailed. They never release the remote session identified by remoteSessionId on remoteServerUrl. The condition logOff | useExistingSession decides whether we are responsible for logging off, and it is probably honoured on the normal path. On these two failure paths it is skipped, so the session stays open on the server until it times out.

The fix is to call LogOff(remoteSessionId, remoteServerUrl) under that same condition in both handlers, after processing the exception and before throwing. That keeps the user-facing error code unchanged. A finally block would look tidier, but it could double-log-off wherever the success path already does so, so I'll keep the change local to these handlers. Two questions still need a look. Does the general Exception handler need the same treatment? And can LogOff itself throw, especially when the endpoint is unreachable? If it can, its exception could hide AuthenticationFailed. A test should check that LogOff is called once per failure type when the condition holds, that it is not called when the condition is false, and that AuthenticationFailed is still what surfaces.